Members of the Voivodeship enumeration are named after the voivodeship offices' abbreviations (DUW, KUW, UWL, LUB, LUW, UWM, UWO and so on), and these letters do not follow the region or its seat city. UWM is Małopolskie with Kraków, UWO is Warmińsko-Mazurskie with Olsztyn, and LUB and LUW are easy to mix up. Code in this area needs comments just to warn readers about it. We want each member named after the voivodeship it stands for. Every database name, seat city and region name it maps to must stay exactly as it is today.

This class has three switches over the Voivodeship value. The first picks a database name such as "epoczta3_duw". The second picks the seat city, and it falls back to the capital for any unmatched value. The third picks the region adjective, for example "Małopolski", and gives an empty string for unlisted values. All three switch on abbreviation-style members like UWB, KUW, UWM and ZUW. Several cases carry comments saying the symbol cannot be trusted to hint at the city or region: LUW is Gorzów Wielkopolski, UWM is Kraków and UWO is Olsztyn. The code needs that warning because the names are misleading.

The root cause is the enumeration itself. Its members copy the office codes, and those codes use "UW" in front in some places and behind in others. The remaining letter comes from the region only some of the time. Anyone adding a mapping or reading a call site has to look the code up. I plan to rename the members to the voivodeship names: DOLNOSLASKIE, KUJAWSKO_POMORSKIE, LODZKIE, LUBELSKIE, LUBUSKIE, MALOPOLSKIE, MAZOWIECKIE, OPOLSKIE, PODKARPACKIE, PODLASKIE, POMORSKIE, SLASKIE, SWIETOKRZYSKIE, WARMINSKO_MAZURSKIE, WIELKOPOLSKIE and ZACHODNIOPOMORSKIE. After that each case reads correctly on its own, and the explanatory comments can go.

The code suggests two other options. One is to keep the abbreviations and add more comments. That only records the confusion and does not remove it. The other is to add the descriptive names as aliases with the same values. Then both spellings would live side by side, and a switch that mentions both would hit duplicate case labels. A clean rename is simpler. I will keep the database name strings unchanged, so "epoczta3_uwm" stays tied to MALOPOLSKIE, because those names point at real databases and have nothing to do with how the enum reads. The cities and region adjectives stay the same too. Each case only changes its label, and the default branches after the switches are left alone.

The risky edge is persistence. If Voivodeship values are stored or sent as integers, renaming is harmless as long as the underlying numbers keep their order and values in the enum definition. If anything writes the member name as text, through ToString, Enum.Parse, XML or settings files, old data holding "UWM" will no longer parse. I still need to check how the value is saved and read. If names are stored, I need a translation on load. Description or category attributes on the members should keep their current text.

The enum definition in CommonShared.Enumerations has to be renamed in the same step, or this file will not compile. Every other switch, comparison, attribute argument and configuration default that names the old members needs updating. The compiler will find the code references, but not string-based ones, so I should search for the old abbreviations as text as well. Other work in the same area changes how the shared string and enum helpers are referenced, and I need to keep that consistent so the build stays green.

A test should loop over every Voivodeship member and pin all three mappings to today's output. For example, MALOPOLSKIE gives "epoczta3_uwm", "Kraków" and "Małopolski". WARMINSKO_MAZURSKIE gives "epoczta3_uwo", "Olsztyn" and "Warmiński Mazurski". LUBUSKIE gives "epoczta3_luw", "Gorzów Wielkopolski" and "Lubuski". Another test should check that the numeric value of each member matches the value of its old counterpart, so stored integers still map to the same region.